The ManuSelect tests drive the Wizard through their own hand-written idle-loop harness, duplicating logic that a shared Programs helper is meant to provide. This copy can drift from the common one in how it picks the top form, closes message boxes, reports failures and cleans up forms. The tests should use the shared driving mechanism, keep collecting message box texts, and behave the same.

Today Run hooks Application.Idle with a closure. On each idle tick it finds the last visible open form. A form that is not a Wizard is treated as a message box: its private msgbox_text field is read by reflection into messages and the form is closed. The first Wizard it sees gets act invoked once, with acted and busy flags guarding re-entry, and a later idle closes it. The first exception is stored, and every open form is closed in reverse order. After Programs.Run("ManuSelect", arg) returns, the handler is unhooked, leftover forms are disposed, and a stored failure is rethrown wrapped as "driving the wizard failed".

That is generic machinery. The only test-specific part is how non-wizard forms are handled. Programs.Drive probably already takes the program name, the main form type, the argument, the action, and a callback for other forms. So I pass typeof(Wizard) and keep only the msgbox_text read and box.Close() in the callback. I still need to check that Drive calls act exactly once, surfaces exceptions rather than hanging, and disposes forms, because the outer wrapper message may now differ. A test should pin that message texts are still collected in order and that an exception thrown inside act still fails the test.